Two achievement rules in SocialManager are off. The full-ending achievement is hidden once the okay ending has been seen, which is backwards: it should stay hidden until then. The arms-progression achievement also fails to unlock when progression reaches exactly 1. Players should see and earn both as intended.

In the ending achievement's IsHidden, the BadEnding case returns IsCutsceneUnlocked(OkayEnding) directly. So the achievement shows while the okay ending is still locked and hides once it unlocks. That is the opposite of what the comment above it says. The fix is to negate that check and leave every other cutscene returning false. The arms achievement's IsUnlocked tests GetArmsProgression() > 1f. If progression is a fraction that tops out at 1, the strict comparison may never pass, and only the percentCompleted fallback would unlock it. Changing it to >= 1f covers the full value.

I am not reworking the comparison with tolerances. Whether progression can overshoot 1 or land just under it through float error probably still needs a look. Tests should check that the BadEnding achievement is hidden while OkayEnding is locked and visible once it unlocks. They should also check that a progression of exactly 1 unlocks the arms achievement, while values just below 1 only unlock it through percentCompleted.